When the authenticator assembly loads but no authenticator instance exists, reading the Username or Password property throws a null-reference error instead of returning null. Both properties should return null in that case, just as they already do when the assembly is absent.

Today the Username and Password getters guard only on _canReferenceAuthenticator. If that flag is false they return null. Otherwise they go straight to AuthUsername or AuthPassword. The existing comment says it plainly: when the assembly loads but there is no instance, AuthUsername dereferences a null Instance. So callers get an exception in a state that is probably ordinary, for example before anyone has signed in. The class already has IsReadyForUse. From the intent I expect it to cover both the reference check and the instance check, but I still need to confirm what it actually tests before I rely on it.

I'll replace the flag check in both getters with !IsReadyForUse and reword the comment to say that both cases give null. I'm not adding a separate null check on Instance inside AuthUsername and AuthPassword. Reusing IsReadyForUse keeps one definition of "usable" in a single place. Tests should cover three cases for both properties: the assembly absent, the assembly loaded with no instance, and a live instance that still returns its real values.